The shared networking enums were recently renamed. The layout networking code still uses the old names: the enum that tags each RPC as a layout action, and three of the layout action members for table view, poseable pose change and component grouping. It no longer builds against the renamed definitions. Bring this code in line with the new names so the project compiles again. The messages that go over the network must stay the same. Clients sending and receiving layout actions, including late joiners replaying stored state, must keep working without any change in behaviour.

This class both sends and receives layout actions. On the sending side, wrappers like TableView, ComponentAdd, ComponentTransform, PoseablePoseChange and GroupComponent call one of the typed ServerRpc methods on _networkedBehaviourManager. Each call passes the same first three values: (int)BehaviourTypes.Layout, a model ref of 0, and (int)LayoutAction.Something. On the receiving side, the PerformBoolAction, PerformIntIntAction and PerformIntIntVectorAction overrides compare actionId against LayoutAction members and forward to _actionHandler. There is also a late-join path that reads a byte, casts it to LayoutAction, and switches on it to replay stored state.

The problem is purely one of naming. The enum that tags which behaviour an RPC belongs to is now NetworkedActionType. The LayoutAction members SetTableModeOn, PoseablePoseChange and GroupComponent are now ToggleTableView, ChangePoseablePose and GroupingComponent. Every reference here to the old names fails to compile. The same sweep touches other areas too, such as the label type members and the experience type comparisons, so this file is one piece of a wider rename.

I could add old-name aliases to the enums instead of touching every call site. I don't want to. Two members with the same value in one enum would make a switch that named both fail to compile, since C# rejects duplicate case values, and readers would see two names for one thing. Updating the references is cleaner. I deliberately keep this class's own public method names, TableView, PoseablePoseChange and GroupComponent, because other code calls them and renaming them would spread the change further than it needs to go. The result is that GroupComponent sends LayoutAction.GroupingComponent. That matches the _actionHandler.GroupingComponent it already dispatches to, so the mismatch is only on the outer wrapper name.

The key risk is the wire format. These values cross the network as integers, and the late-join stream stores the action as a single byte. So renaming is only harmless if the numeric values of NetworkedActionType.Layout and the three renamed LayoutAction members are unchanged. I still need to look at the enum definitions to confirm that members were renamed in place, not reordered or inserted. Otherwise clients on different builds, or replayed state, would decode to the wrong action.

Consistency also matters. Each renamed action has a sender, a dispatch branch in a Perform override, and a case in the late-join switch, and all three must name the same member. I'll update them together: ToggleTableView in PerformBoolAction, TableView and the late-join case; ChangePoseablePose in PerformIntIntAction, the sender and the late-join case; GroupingComponent likewise. Beyond this file, I need to search the project for any remaining BehaviourTypes references or uses of the old member names. This probably includes whatever routes the Layout channel inside the networked behaviour manager itself.

For tests, I'd pin down the integer values of NetworkedActionType.Layout and the three renamed LayoutAction members against their previous values. That catches an accidental reorder. I'd also round-trip each renamed action: call the sender and feed the resulting action id into the matching Perform override, then assert the right _actionHandler method fires with the same arguments. Finally, I'd write a byte stream with the pose-change and grouping actions and check that the late-join reader decodes them into the expected handler and checklist calls.